The hero-preview code in SpecialHeroUI and several related UI classes uses unclear, typo-ridden local names such as `goWra2pper`, `obj2` and `list1`. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In SpecialHeroUI, the code builds a GoWrapper around the SkeletonAnimation's game object. It disposes any existing display object on the "graph" child and hands the wrapper to SetNativeObject. The local holding the wrapper is called `goWra2pper`, a misspelling that is hard to read and easy to mistype. I'll rename it to `wrapper`. The name is local to the method, so no other code depends on it. I'm only changing the declaration and its one use in SetNativeObject. The instantiate, dispose and Destroy(obj) steps stay as they are, and so does the shadow comment.

The same pattern is repeated elsewhere, so I'm fixing it consistently. SpecialHeroStepPanel gets `wrapper` for the reused wrapper and `instance` for its second instantiated object. MainHero renames `obj2` to `instance`, and SaveListPanel renames `list1` to `icons`. In each method I need to rename every use, or the file won't compile. A successful build plus a quick check that the hero previews still show and leave no shadow should be enough.